The transfer-possibility enum only has AlwaysPossible, NotAlwaysPossible and NeverPossible. The transformers in 275 refer to the same states by other names, such as TransferPossible, NotPossible and ProgramNotActive, so they don't compile. Those names should resolve to the existing values, and the meaning of each state should stay as it is.

The enum in the TransferSettingsEngine namespace has three members: AlwaysPossible, NotAlwaysPossible and NeverPossible. The transformers (275) use a wider vocabulary. Some names mean "can be transferred": TransferPossible, Transferable, Transferrable, Possible, CanTransfer. TransferPossibleBetweenVariabilities is a conditional case. Others mean "cannot be transferred": NotPossible, TransferIsNotPossible, NotAvailable, NotFoundInSource, ProgramNotActive. I could rewrite every transformer to use the three existing names, but that touches many call sites. Adding members as aliases that equal the existing values is smaller, and it matches how other enums in the project already handle names callers use.

Each alias has to equal an existing value, not become a new ordinal. Otherwise switches and comparisons against NeverPossible would miss a value like ProgramNotActive. The catch is that Enum.ToString and the debugger then print an arbitrary name for values that share one. Any serialization or logging that relies on names still needs a look. A test should check that every alias compares equal to its intended base value and that the three original members keep their values.